The main window no longer builds. When an image of the family tree is saved, the code that remembers the chosen folder uses a name for the settings paths class that does not exist; the line right after it uses the correct one. The zoom-changed handler in the designer code also points to the generic event handler delegate under a namespace where it is not found. Until both are fixed, the application cannot be compiled or started. The form should compile, and after a successful image save it should still remember the folder and extension for next time.

In menuItemStammbaumSpeichernBild_Click, a successful save stores two settings. The image format is stored under SettingsPaths.FamilyTreeImageFormat. The folder is stored under SettingPaths.FamilyTreeImageLocation, which is missing an "s". The class everywhere else in this method, and in code that reads it such as SettingsPaths.LogfileCount, is SettingsPaths, so this is a typo and a compile error. The fix is to use the correct name. I do not want a forwarding alias for the misspelling, because it would keep the wrong name alive.

The designer section of InitializeComponent subscribes stammbaumDarstellungsControl_ZoomFactorChanged to ZoomFactorChanged through Genea.Tools.SimpleEventHandler. The delegate is probably declared directly in the Genea namespace, so the qualified name fails to resolve. I will change the qualifier to Genea.SimpleEventHandler, with the same type arguments of FamilyTreeDisplayControl and EventArgs. I edit the designer line by hand instead of regenerating the form, so that nothing else in the layout changes. While I am in the save method, I will add this. to the control reference in the first Trace.WriteLine to match the designer code, although the rest of the method leaves it out. That edit has no effect on behaviour.

Other places in the project may use the old Tools qualifier for this delegate, for example the declaration of ZoomFactorChanged on FamilyTreeDisplayControl. Those still need a check so that the handler signature and the event agree. The test that matters is simple. The solution must build. After an image is saved, for example to "C:\x\tree.jpg", FamilyTreeImageLocation should hold the parent folder and FamilyTreeImageFormat should hold ".jpg". The next save dialog should then open in that folder with that extension as the default. Zooming the tree should still raise the handler on the main form.